A change built from a full path sets its directory (Hl) with no trailing separator. Backup records store that directory with a trailing separator and join it directly to the name. So lookups by Hl and Ll miss records made by the backup flow. Hl should always end with the separator, matching the records.

Today the FileSystemChangeDto constructor that takes a full name sets Hl from Path.GetDirectoryName, which drops the trailing separator. FullName falls back to Path.Combine(Hl, Ll). The backup records keep Hl with the separator and treat the full path as Hl + Ll. The new API flow test probably looks records up by that form, with watched plus the separator as hl. So a change's Hl does not match the stored key. I'll append Path.DirectorySeparatorChar when Hl is non-empty and not already ending with it. That covers roots like "C:\", which keep their separator. FullName then becomes plain Hl + Ll, so it stays the same for paths built either way. I could instead strip the separator on the record side, but the records are the established form, and other code probably joins Hl and Ll directly.

In these tests, the constructor test should expect _dir plus the separator as Hl. Ll and FullName stay as they are, and FullName still equals Path.Combine(_dir, "a.txt"). The mapper test's staging row should also carry Hl with the separator, so the mapped change is consistent. Other callers that build Hl themselves, or compare it against bare directories, still need a look.